The loyalty application's catalogue of business rule messages only covers database connectivity and locations. The other domain areas — customers, loyalty cards, products, product groups, promotions, exchange options, branch offices, franchise groups, franchise staff and group staff — have no consistent way to report "not found" or "already exists" conflicts. Callers either get generic failures or ad-hoc text. I want every one of these areas to report these conditions with a stable code and a clear human-readable message, the same way locations already do, so clients can handle them predictably.

Today the static catalogue in VallaLio.Solution.LoyaltyApplication.Code holds a few readonly BusinessRuleItem entries: FailedConnectDatabase, LocationCodeExists and LocationNotExists. Each pairs a string code with an English message. Services for the other entities probably have nothing here to point at when a lookup misses or a uniqueness check fails. That is why their error reporting is inconsistent.

I'll follow the existing pattern exactly rather than invent something like an enum or a per-service message table. I'll add one static readonly BusinessRuleItem per condition, with the code string identical to the field name, as the location entries already do. That keeps codes greppable and lets clients match on them. The set covers a NotExists rule for customers, products, product groups, promotions, exchange options, branch offices, franchise groups, franchise staff and group staff. It also covers the conflict rules that fit each domain. For customers that is an existing document. For branch offices and franchise groups it is a duplicate code, mirroring LocationCodeExists. For franchise staff and group staff it is a person already being staff. There is also a card already assigned to a customer. Messages stay short and in the same tone as the location ones.

The real work is elsewhere. Each service or handler that looks up these entities needs to return the matching rule instead of a generic error, and I still need to check each one. I have to keep the code strings unique and unchanged once published, because clients will key on them. Tests should pin down that each operation yields the expected code. Missing IDs should give the NotExists code. Duplicate codes and documents should give the Exists code. Assigning an already-assigned card should give CardAlreadyAssigned, and adding an existing staff member should give the right Exists rule for franchise or group staff.